Hit-testing of chart points behaves wrongly for XYPlot, Step, Candle, HiLo and HiLoOpenClose charts. The tolerance is taken from the wrong series' symbol size or line thickness, and this can throw when there are more points than series. Each point's tolerance should come from the series that owns it.

In the chart-type switch that decides whether a given epsilon is close enough to count as a hit, the XYPlot/Step, Candle and HiLo/HiLoOpenClose branches index cg.ChartData with dataIndex. cg.ChartData is the collection of series, so it should be indexed by the series, not by the point's position within a series. As written, the check reads SymbolStyle.Size or LineStyle.Thickness from whichever series happens to sit at the point's index. When dataIndex is larger than the series count, the lookup probably fails outright. seriesIndex is the variable meant for this, so I swap it in for all three lookups.

The Bar branch and the rest of the switch don't read a series, so they stay as they are. Besides these lines, I still need to check the caller to confirm that seriesIndex and dataIndex arrive in the order I expect. A test should cover a chart with several series that have different symbol sizes, plus more points than series. It should check that a point in a later series hits using its own series' size, and that a high point index no longer fails.